Message equality for types that carry list fields is broken. Today two messages with identical contents compare unequal whenever their lists are separate instances, for example when each is decoded from the same bytes. Only sharing the same list instance, or both lists being null, makes them equal. This is inconsistent with GetHashCode, which already hashes list items. It also makes dedup, change detection and round-trip tests unreliable. List-valued fields across the message classes should compare by contents, item by item.

Each generated Equals compares its list fields with object.Equals. Examples are heroes, messages, attackerHeroIDs and data in the friends, guildwar and leaderboard messages, plus the same pattern in account, equipment, pvp, coop, events and others. List<T> does not override Equals, so object.Equals reduces to reference equality. Two lists with the same items built separately count as different. The comments in several of these classes already admit this. Meanwhile the hash helpers hash the items. Equal contents therefore hash alike yet compare unequal, which is at least surprising for anything keyed on these messages.

I plan to route every list-field comparison through a sequence-aware static Equals on Engine.Network.RxNetMessageBase, the same base that already provides NullableGetHashCode. That puts the rule in one place instead of inlining SequenceEqual at dozens of call sites with slightly different null handling. It has to treat two nulls as equal and one null as unequal, check count first, and compare elements with object.Equals so nested message types use their own Equals. Scalar fields and nested single objects such as war stay on object.Equals. The stale comments that describe reference comparison need rewriting, including the pvp GetHashCode note that assumed "the same instance".

The other message files with list fields need the same treatment. RxLeaderboard_ReportEntry.period is switched as well, which suggests it is a list there too. Tests should check these cases: two independently decoded messages are Equal and share a hash; lists differing in order or length are unequal; null versus empty is unequal; both-null is equal.